The cookie-decoding test for Dd_TranCookie.TransCookie builds its input with HttpUtility.UrlEncode. Outside the ASP.NET host on Mono, that call swaps in the web configuration in place of the test App.config, and the tests depend on App.config. The test should build its encoded input without System.Web.

Today TransCookie_decodes_the_cookie_value encodes "管理员 a&b" with HttpUtility.UrlEncode under Encoding.Default and checks that TransCookie gives the text back. On Mono, outside the ASP.NET host, touching HttpUtility puts the web configuration in place of the test's App.config. The Browser helper is being moved off HttpUtility for the same reason, so this file should drop the System.Web import as well.

Uri.EscapeDataString, which Browser uses, always encodes as UTF-8. That is wrong here, because the cookie is read back with Encoding.Default. So I take the bytes from Encoding.Default.GetBytes and write each one as "%" plus two hex digits. That needs System.Linq. Escaping every byte, including ASCII letters, the space and the ampersand, is valid percent-encoding. The test then checks that TransCookie decodes the %XX sequences of "管理员 a&b" in the default code page, multi-byte characters included, without leaning on how HttpUtility chooses which characters to escape.